The GetList test for the user-role list (t_userrole, filtered by groupid 7) only uses plain-text usernames. Real user tables often store names encrypted, and the list should still show the readable names for a column marked with enc='1'. The test should cover that case so it is clear whether the list decrypts these values while the filtering and row selection still work.

Right now the test template binds txtName straight to username, and the seed data writes '甲', '乙' and '丙' as literals, so GetList only ever reads plain text. I'll mark the username binding with enc='1' and store 101 and 103 as SolteTec.Encryption.Encrypt output. I'll pass those values through ExecuteCommand's {0}/{1} placeholders rather than pasting ciphertext into the SQL string, so quoting of whatever the encryption produces does not matter. strExpect stays the same. That pins down that the rendered rows carry the decrypted names and not ciphertext. 102 stays plain '乙'. It sits in group 8 and is filtered out by the groupid=7 condition, so it never reaches the encrypted-column path.

The second assertion, groupid 9 returning the empty "[true,[0,0,0,\"\"]]", should still hold unchanged. It confirms that an empty result is not disturbed by the enc flag. ListShowHelper is also changing how it builds conditions: custom condition names, quoting of IN values, and order validation. So this test probably also guards that the plain groupid value filter still reaches the rel join correctly. Whether that filter goes through the new IN quoting still needs a look.